The execution control view models use terse local names such as val, d, exec, wfe, j and ls. Readers have to trace each one back to know what it holds. These should become descriptive names so the parsing, date display, sub-workflow start and external-app launch code reads clearly, with behaviour left exactly as it is.

In the numeric control's setter, the input runs through NormalizeDecimals and then decimal.TryParse, with only a leading sign and a decimal point allowed, against CultureInfo.CurrentCulture. The result goes into an out variable named val and from there into Model.Value. Nothing is wrong with the logic. The name just says nothing, and "val" is too close to "value", the setter's own parameter, which is what is being parsed. I am renaming it parsedValue. That also makes clear the model gets the parsed decimal and not the raw string.

This is a pure rename with the same scope and the same out usage. I am keeping the existing out-declaration style instead of switching to inline out var, so the edit stays minimal and matches the surrounding code. The sibling controls get the same treatment: date, execution, job, linkService and callbackValue. Every use of each local has to be updated together. No test should change. The existing parse cases, such as rejecting thousands separators and exponents so the value becomes null, should still pass unchanged.